The respec cost check combines the RESPECFREE milestone test and the ignoreCost flag with a bitwise non-short-circuit operator, and its comment has to explain why that still works. The condition should use the ordinary logical form so it reads plainly and needs no explanation, with the same behaviour.

Right now the respec path finds the "Silk Grub" CollectableItem. It then charges the price unless GlobalStat.CheckGlobalMilestone(GlobalMilestone.RESPECFREE) is true or ignoreCost is set. Those two are joined with a single |. On bools that gives the same result as ||, so nothing is broken. But it looks like a typo, and the comment has to defend it. With ||, the milestone check still runs first and always runs, and the ignoreCost read is skipped only when the milestone is reached. Since reading a bool has no side effect, the switch changes no behaviour. So I swap the operator and cut the comment down to the part about the grub.

The grub check inside is unchanged. If the grub is null or its CollectedAmount is below s.RespecCost, the method still returns. A test should pin down four cases. With RESPECFREE reached, the respec goes through even with no grub. With ignoreCost set, it goes through too. With neither, a missing grub stops the respec, and so does one holding fewer items than RespecCost.